Callers can only move an item to the front of an ordered collection; they cannot say where it should go. We want to place an item before a chosen item, or at the end, so items can be ordered anywhere in a category's list.

Today SetListOrder takes one item and moves it to the front. The Excel module relies on that. It applies moves for isEnabled, then Name, then Id, each only when the property is defined, and because every move puts its property at the front, the last one applied comes first. The category collection interface is gaining an ordering call that takes the item plus a "before" item, where a null "before" means the end of the list. The one-argument form is going away, so every caller has to pass the second argument.

Here I pass null for each call, but that needs care. Under the new contract, null means "place at the end" rather than "move to front". So the existing comment about the last move landing first, and the final order of Id, Name and isEnabled, may no longer hold. I still need to check how the properties collection implements the two-argument call. It may behave differently from the category interface. Then I either confirm that null keeps these three at the front, or pass the first remaining property as "before". A test should pin down that Id, Name and isEnabled end up in the intended order when all are present, and when only some are present.